The save tests seed legacy data through a process-wide in-memory PlayerPrefs store, so every Game.Start shares that state. Legacy preference values should live inside each test's own temporary data directory. Tests then stay isolated and the conversion from old preferences to the new save format is exercised realistically.

Right now the conversion test clears PlayerPrefs and fills it with SetInt calls for Level, CoinsCount, Score and prize3_1. It then starts the game on a temp directory that contains Convert.txt. Because PlayerPrefs is global, Game.Start has to call PlayerPrefs.DeleteAll whenever no data directory is given, just to keep later tests clean. That coupling is fragile: any test that forgets to reset leaks values into the next one. I want the prefs backing store to be per-directory, so the test can write a PlayerPrefs.txt of key=value lines next to Convert.txt. With that, the DeleteAll call in Game.Start has no reason to exist. The host-side PlayerPrefs implementation probably needs to read from and write to that file, and that still needs checking.

The test still has to pin down two things. Starting with the converted data gives Level 2, CoinsCount 12 and prize3_1 as sub-type 2, and Convert.txt is consumed. After quitting, I overwrite the file with Level=5 and restart. Level must stay 2, which shows conversion runs once and later starts read the new save, not the prefs.